Scrolling the lobby unit list does not change which unit the lobby treats as chosen. The entry that lands in the centre is highlighted, but the game manager's selected unit keeps its old value, and the group marker does not move to that unit's group. The unit centred in the list should become the selected unit, so that everything reading the selection agrees with what the player sees.

When an entry reaches the centre of the list, `Lobby_UI_Gacha_Size` raises its `CheckNum` from 0 to 1. That is the only step taken there, so a second overlapping trigger cannot push it further. Nothing on that path writes `Game_Manager.Selected_GachaNum`. The lobby test has to set the value to 60 by hand and step a frame before it can check that `Now_GachaGroup` lines up with `Group3`. I want the centring itself to make the selection. That same 0→1 branch is the place for it, because it already fires once per centring. I'll look up the GameManager-tagged object and parse the entry's `This_GachaNum` string from its `Lobby_UI_Cacha_List_Setting`. Working the unit out from the scroll position would repeat logic the trigger already handles.

The lobby test should stop setting the value and instead pin the real flow. On opening, the selection is 1 and `Now_GachaGroup` sits at `Group1`'s x. After the existing drag, I keep scrolling until unit 30 (at x 58) is centred, release the mouse, and let it settle. Then the selection should be 30 and the marker should align with `Group2`.